The account helpers in MainWindow take a LocalServer parameter, but every caller passes the window's own m_server. The extra argument is noise, and it suggests these helpers could work against some other server, which they never do. The helpers should use the window's server directly, with every call site updated and behaviour unchanged.

Today SyncAccountsAsync, ReloadAccountsAsync and CountCharactersAsync each take a LocalServer and pass it along to m_accounts.SyncAsync or m_accounts.CountCharactersAsync. The closing path, StartGameAsync and the restore path all hand in m_server, so the parameter carries nothing the field doesn't already hold. I'll drop the parameter from all three and have them read m_server at the point where they call into Accounts. The calls between the helpers themselves, from sync and reload into the character count, lose their argument too. Accounts keeps its server parameter, since it isn't part of the window and taking the server explicitly suits it.

The order of operations stays as it is. On close, characters are still counted before m_server.StopAsync. On start, syncing still comes before the account is written to the game config. CountCharactersAsync keeps catching InvalidOperationException, TimeoutException and IOException and logging them. The only risk is m_server being unset when a helper runs, and the callers already passed it in. There is no new logic to test, so a successful build and the existing start, close and restore flows are enough.